Importing a Keras `.h5` model into a project no longer builds. The node-template model for .NET unit nodes has been reworked, and the import code in `ProjectService` still creates its model node and optional preprocessor node the old way. Please update the import so it works with the current node-template shape. It must still produce the same nodes with the same assembly, class, method, inputs, outputs and preset file path. Users should see no difference in what an imported Keras model turns into, and the service should compile again.

When `ProjectService` imports an `.h5` file, it builds a `NodeTemplate.DotNet` for the model. The node is named after the file without its extension plus " model". It points at assembly and class `Drarelix.Units.KerasModel` / `Drarelix.Units.KerasModel.KerasModel` and calls method `LoadNetwork`. It has no UI events. It has two inputs: a `File` file reference and an `input` tensor. It has one `output` tensor. It also pre-sets the `File` parameter to the `.h5` path. If `HasPreprocessor` reports a preprocessor, the code builds a second node the same way. That node uses `LoadPreprocessor`, gets the " preprocessor" suffix, and its output tensor has a null display name. Both constructions use named arguments: `name`, `assemblyName`, `className`, `methodName`, `uiEvents`, `inputParameters`, `outputParameters`, `settings`.

The problem is that `NodeTemplate.DotNet`'s constructor parameters no longer have those names. The template now looks like a positional record with PascalCase members. The new names are `DisplayName`, `AssemblyName`, `ClassName`, `MethodName`, `UiEvents`, `Inputs`, `Outputs` and `ParameterValueOverrides`. So the named arguments here no longer bind, and this file stops compiling. The most telling rename is `settings` to `ParameterValueOverrides`. It fits what the collection actually does, which is to override the value of the `File` parameter with the concrete path. The data passed stays exactly the same: an `EntityCollection<ParameterId, object>` with one entry keyed `File`.

I could switch to positional arguments and drop the names entirely. I'd rather keep named arguments with the new names. With eight parameters, two adjacent nullable slots and several collections of similar types, names are what stop a silent argument swap if the record's member order ever changes. They also keep the call readable next to the template definition. I won't touch the values. The assembly, class and method strings, the parameter ids and the `FileReference`/`Tensor` factory calls all stay as they are, so the node behaves identically at runtime.

There are a few things to preserve. `UiEvents` stays null. The preprocessor's output still passes null as its display name, and I'm not quietly giving it one here. The connection templates built around these nodes are untouched. This constructor is probably called in other places as well, such as other importers, tests and serialization code. Those need the same renaming, and I still need to check them. The same reshaping also renames enum members elsewhere, for example the `File`/`Directory` value types becoming `FileReference`/`DirectoryReference`. I should look through this service for anything else relying on old member names. Since `NodeTemplate.DotNet` is presumably a record now, any code reading the old property names off a template needs checking too.

A test should import an `.h5` fixture and assert the generated model template exactly. It should check the display name suffix, assembly, class, method, the two input ids and kinds, the single tensor output, and the `File` override equal to the file path. A second case, with a model that has a preprocessor, should assert the extra `LoadPreprocessor` node with the same override and a null output display name. A model without a preprocessor should produce only the one node.